When a world boss reaches a new stage, its attack is multiplied by the stage parameter applied to its current attack. Stages compound, and the raw value is not treated as a percentage, so a parameter of 110 multiplies attack by 110. Each stage should set attack to that percentage of the boss's starting attack, so 110 gives 1.1 times the start.

In the stage-change branch, once `_eWorldBossStage` is updated, the code reads HERO_ATTR_ATK through `getAttribute<float>`, multiplies it by `nParam`, and writes it back with `setAttribute`. Two things are wrong. `nParam` comes from `_WorldBossStageParams`, which stores percentages like 100, 110, 120, but it is used as a plain factor. And because it scales whatever attack is current, each stage stacks on the one before. The existing comment even states the result: 100 then 110 gives 100 * 110 times the start.

My fix is to capture the attack the first time a stage change happens and compute every stage as base * nParam / 100f. I store it in a nullable float field, `_fWorldBossBaseAtk`, so that "not yet captured" differs from a real zero attack. I could divide the current attack by the previous stage's percentage instead, but that drifts with float rounding. It would also break if a stage param is 0 or if something else changes attack between stages. One trade-off remains: once captured, the base ignores later changes to attack from other sources. I also need to check whether this object gets reused across battles. If it does, the field must be cleared on reset.

A test should walk params 100, 110, 120 and expect exactly 1.0, 1.1 and 1.2 times the starting attack. It should also cover a stage that repeats and a stage order that goes back down.